The w02-19 test fixture does not set up the document state the way a learner would. For the "solved" case it moves the two windows to fixed coordinates so that they sit next to each other. A learner would instead turn on Word's side-by-side view of the two documents. The solved fixture should leave exactly that state. The "stacked" wrong answer (Arrange All, one window above the other) and the tab-separator wrong answer must stay distinct from it. The aim is that the grader for question 19 is tested against realistic states and not hand-placed window positions.

Doc219 builds the 立礼 document with its first table, saves it and a second empty document, and then, only when solved, calls Place on both windows. The first goes to 0,0 and the second to coordinates the caller passes in. The solved test passes 400,0. The stacked mistake case passes 0,600. The unsolved case passes 0,0, although those values are ignored because solved is false. After placing the windows it activates doc. So the "side by side" answer is only two windows that happen to be 400 points apart, which is not what View › Side by Side produces. The stacked variant is the same trick with different numbers.

I'll replace the coordinate parameters with a single optional stacked flag and keep separator optional after it. When stacked is set, the fixture places the windows at 0,0 and 0,600 as Arrange All would, which keeps the existing mistake case. Otherwise, when solved, it calls MyApp.Windows.CompareSideBySideWith(other) so Word itself enters side-by-side mode. I'm choosing the real command over tuning the left/top values. Passing raw positions just pushes the same guesswork onto each caller. It also likely doesn't match what a real solved file reports, and making the solved path the actual command is the point of the fixture. doc.Activate has to move ahead of the arrangement, because the side-by-side comparison pairs the active window with the other document, and doc should be the active one.

There is an edge case in the order of the checks. stacked is tested before solved, so stacked with solved still true gives the stacked arrangement and not side-by-side, which is what the mistake test wants. The unsolved call no longer needs dummy coordinates, and it still does no arrangement at all. Every caller needs updating: Q219 becomes Doc219(True), the stacked case uses stacked:=True, the tab case uses separator:=vbTab, and the unsolved case uses Doc219(False).

The tests should pin down four things. The solved document passes parts 1 and 2. The stacked windows pass part 1 but fail part 2. The tab separator fails part 1 but passes part 2. The untouched document fails both. The expected marks stay as they are. Only the way the state is produced changes.